In the plugin's matrix helpers, some local variable names no longer say what they hold. In the one-dimensional inverse wavelet routine, the reconstructed signal sits in a variable called `Ca`. In the convolution routine, the target matrix slot sits in `cols`, which reads like a column count. This makes the code hard to follow and easy to misuse. The names should state their meaning, and behaviour should stay exactly as it is today.

In the one-dimensional inverse wavelet routine, `Ca` starts as a 1×1 placeholder. It is then overwritten with the result of `Run_Function.WaveletTransformOneDimensional_Inv`, stored as `Math1[i].K1` with `m` set to 1, and passed to `显示矩阵`. The name looks like a leftover approximation-coefficient label, but by then the value is the reconstructed signal. So I'll call it `signal`. In `Convolution`, `cols` never holds a column count. It only receives `MathIndex(name_)` and then indexes `Math1` and feeds `显示矩阵`. Meanwhile `MatixIndex` holds the row count from `x.GetLength(0)`. The names are effectively swapped in meaning, which is the confusing part.

I'm doing a pure rename and not restructuring. In `Convolution` I rename only `cols` to `resultIndex`. I leave `MatixIndex` alone even though it would read better as a row count, to keep this step small. In the wavelet routine `cols` is genuinely reused as a write position, and a comment already says so, so that one stays. The other code in this effort applies the same treatment to the bird-swarm routine: `n` becomes `birdCount`, `ea` becomes `errorLimit`, and `u`/`v` become `maxSpeed`/`minSpeed`.

The main risk is missing an occurrence or colliding with an existing local. `signal` and `resultIndex` should be checked for clashes within each method. The compiler will flag any missed reference. A test should pin down that the inverse 1-D transform still yields a single-row result in the named slot, and that convolution still stores a result whose row count equals the first dimension of the output.